When a tone-mapped HDR result is blended with the photos of a merged bracketed set loaded from files, the blended output shows the wrong colours: the source shots appear with red and blue swapped. A program built on the library that merges photo files and then blends the final result with them should see each source photo's own colours, at full opacity as well as partial.

Right now the blend step in the processing code decides the channel order of BlendingSourceImages by counting exposures. It sets dimensionParams.isBGR to 1 whenever RelativeEV.Length is greater than 1, on the idea that only a bracketed set arrives as BGR. But photos loaded from files keep the channel order of the merged image. When the result is turned from BGR to RGB (ProcessBGR2RGB), those sources are RGB, and pm_blend then reads them as BGR and swaps red and blue. The exposure count tells us nothing about channel order. The flag that does is ProcessBGR2RGB, so I'll derive isBGR from it: 0 when it is set, 1 otherwise. Keeping the count-based rule and adding special cases for file-loaded inputs would only move the guess somewhere else. I still need to check how the other callers of the blend path set ProcessBGR2RGB, so a single-image or in-memory bracket doesn't flip the wrong way.

The test should copy the real workflow. It merges a three-shot set from files through HdrGenerator with alignment off, tone maps with DetailsEnhancer at BlendOpacity 100, and passes generator.InputPhotosBuffer as the blend sources with RelativeEV of -2, 0 and 2 and 8 bps. At full opacity it should assert that each channel at one sample pixel matches the 0 EV (1/60 s) shot within ±3. A per-channel check will catch a red/blue swap, which a brightness-only check would miss.